The lyric-writing roulettes come up with no lyric text, so players can't see which lines they are choosing between. Each roulette should show its line's lyric options, translated when label translation is on, in the same order LyricsManager holds them. That way the picked index maps back to the right lyric.

Right now, setting up LyricsWriting assigns LyricMultiRoulette.onSelect and then calls Initialize. Nothing ever gives the connected roulettes their labelTexts, so they have nothing to show. The options should come from LyricsManager.LyricsData.ListOfLyrics[i], one list per roulette. I want that list and not LyricsGroups[i].Lyrics because SaveChoicesToInk treats the selected index as a position in ListOfLyrics and converts it back to the lyric's index within its group. If the labels used the group order, the indices would not match. So I fill labelTexts for each roulette up to ConnectedRoulettesCount before Initialize runs, since Initialize probably builds the labels from labelTexts. When TranslateLabels is set, each text goes through LocalisationManager.TranslateDialogue; otherwise the raw text is used.

One edge case: this assumes ListOfLyrics already has at least ConnectedRoulettesCount entries. That still needs checking for the E307 and E806 callers. A test should confirm that confirming a pick writes the group index into the prefixed ink variables and that the story then carries on.